Callers construct MultiCommand2 inline, passing the child commands, an undo-order flag and a description, for example new MultiCommand2(a, b, true, "Add group"). They also need to put a child at the front of the run order. The class supports neither today, so these call sites cannot build their grouped commands.

MultiCommand2 keeps its children in the `commands` list and has fields `reverseUndo` and `description`. There is no way to set these at construction, and children are only appended, through AddCommand or its aliases Add and AppendAction. Callers want to pass children, a bool and a string in one constructor call, in any mix. So I add a parameterless constructor that creates the list and calls Clear(). I also add a params object[] overload that chains to it and sorts each argument by type: a CommandBase2 is appended, a bool sets reverseUndo, and a string sets description. Arguments of any other type are quietly skipped. A later bool or string replaces an earlier one.

Typed overloads would need one signature for every combination of arguments, so the loose params form is simpler. Its cost is that type errors are no longer caught at compile time. AddCommandDoFirst inserts the child at index 0. Unlike the other aliases, it writes to the list directly and does not go through AddCommand. I still need to check whether AddCommand does any extra bookkeeping that the new method would skip. Tests should pin down three things: child order is kept, the bool and string reach reverseUndo and description, and a command added with AddCommandDoFirst runs before the existing children.